The test helper that auto-answers modal dialogs has two gaps. A dialog that is hidden and later shown again is never answered a second time, so the test hangs. If a handler throws, the dialog stays open and blocks the test. Both cases should let the run go on and fail visibly instead of stalling.

Right now tmrPoll_Tick scans Application.OpenForms for modal, visible forms. Through handled.Add it answers each form once, by posting a BeginInvoke that calls handler and sets DialogResult. Because handled is never pruned, a form object that is hidden and then reused as a dialog is still in the set, and the next time it appears nobody answers it. Before the scan I remove every entry that is no longer Visible, using RemoveWhere on the set. A form that is still showing stays in the set, so it is not answered twice. A form that was hidden becomes eligible again. I compare on visibility rather than on disposal because a hidden form can come back.

The other problem is a handler that throws inside the BeginInvoke callback. The exception escapes, DialogResult is never set, and the modal loop keeps waiting. I catch the exception, add its message to Texts, and set Cancel so the window closes. The test then fails on its own assertions or on the recorded text instead of hanging. Tests should cover a reused dialog being answered on its second showing, and a throwing handler that leaves the message in Texts and closes the dialog.